When an XML import carries a mesic or rok element but no invoice id, the invoice-period handling treats the missing id as present and goes on to build the protocol-row filter from it. Import of such files should skip that linking step rather than misbehave.

While reading the mesic and rok elements, the code stores the value in mesicFak or rokFak. It then checks only that idv_fak is not the empty string before it looks up protocol rows by the negated id, for example the filter "k_vyr_fak = -5". If idv_fak was never assigned because no id element came first, it is probably null. Null is not equal to "", so the block runs with a null id and builds a broken filter or fails further in.

The fix is to treat null the same as empty in both checks. I'd rather not default idv_fak to "" at its declaration, because other code may tell unset apart from empty, and I still need to check that. string.IsNullOrEmpty would do the same job, but an explicit null comparison is closer to the existing style. A test should feed a file with mesic or rok and no id and expect no filter lookup and no exception.